The footing type parameter in the IFC Grasshopper components offers door type values instead of footing type values. Users picking a footing type get the wrong list of options. It should offer the footing type enumeration so footings can be classified correctly.

Each enum parameter class here derives from ggEnumParam with a type argument, and that argument sets which values the parameter exposes. ParamIfcFootingType currently passes ggCreateIFCDoorType.DoorTypeEnum. That is probably a copy-paste slip from the door entries just above it, ParamIfcDoorTypeOperation and its neighbours. Its sibling ParamIfcMemberType follows the pattern of using the enum nested in its own creation component, ggCreateIFCMemberType.MemberTypeEnum. So the footing parameter should use ggCreateIFCFootingType.FootingTypeEnum. I still need to confirm that this nested enum exists on the footing component.

I keep the ComponentGuid unchanged so existing definitions still bind to the parameter. Values saved under the door enum may not map cleanly onto footing values, and that needs a look. A test should check that ParamIfcFootingType lists the footing enum members and none of the door ones, and that its value flows into the footing creation component as that enum type.